In the PolygonLevel side-generation code, the local that holds one side's layer configuration is named `Config`. That is capitalised like a type and says nothing about what it holds. Other level classes are getting similar naming cleanups. This local should get a clear, conventionally cased name so the per-side generation logic is easier to read, with no change in behaviour.

When a side is generated, PolygonLevel takes `polygonConfig.sideConfig[sideIndex]` into a local called `Config`. It reads that local in three places. Two `foreach` loops walk `configItems`. The length check `id == Config.configItems.Length && i == item.count - 1` decides that the last entry absorbs the accumulated offset through `randomScale = -offset + 1`. A PascalCase local named `Config` reads like a type or a static member, which makes those loops harder to follow. I'm renaming it `sideConfig` to match the `sideConfig` array it comes from and the `sideIndex` it is taken by. The same kind of tidy-up is happening in BaseLevel, DurianLevel and MultipleCircleLevel.

This is purely a rename, so every use inside the method has to change together. Otherwise the method won't compile. I also need to check that no other local or parameter in this method is already called `sideConfig`, since that would shadow or clash. Behaviour should stay identical: the same random seeding, ordering and final-scale correction. No new test is needed beyond the project compiling and a polygon level generating the same way it did before.